The screens built on the base UI controller don't compile against it. Each screen names the child link, the parent link and the current scene type in its own way. VisitScene also expects a back-type enum for the scene it was opened from. I want those screens to build unchanged against the shared base, all sharing the same underlying links and scene type, so that navigation and back buttons behave consistently.

Right now the base controller exposes `childController`, `parentController` and a scene type read through `GetSceneType()`, which returns `m_eSceneType`. The screens call these things by many other names: `uiChildScene`, `prevSceneController`, `m_ParenetScene`, `firstSceneObject`, `nextScene`, `m_eScene`, `e_SCENE`, plus one odd non-ASCII name whose purpose is unclear. VisitScene also imports a back-type enum as `E_CHANGE`. None of these exist on the base, so those screens fail to build. I'll add properties on `UIController` that read and write the three existing fields. That way every name points at the same state instead of copying it. I'll also add a nested `BACK_TYPE` enum whose members map onto the friend, select-dominion, guild and adjutant-PVP scenes.

Renaming every call site would be cleaner. But there are many files, and some names, like `pvpWaitScene`, read better as screen-local aliases. So where a name only makes sense in one screen, I'll keep it there as a private alias. FriendScene, SelectMapScene and StageInfoScene get those, and their Awake methods set `m_eSceneType` directly. Note that `nextScene` maps to the parent, not the child, which is surprising. Still to check: whether any screen relies on these being separate fields. A test should confirm that setting one alias is visible through `childController` or `parentController`, and that `BACK_TYPE` casts to the matching `E_SCENE` value.